The document library backup feature no longer builds. Its code now sits in two source files in the same namespace, and those two halves must compile as one class against the reorganised Selridor and cloud DTO namespaces. SharePoint document library backups depend on this feature.

This file declares `DocumentLibraryBackupFeature : IAsyncDisposable, IBackupTask` in the file-scoped namespace `JalveBex.Core.Office365.Features.Sharepoint`, and it is not partial. The other file now declares the same class in the same namespace, renamed from `Features.SharePoint` to `Features.Sharepoint`, and that declaration is partial. Two declarations where one lacks `partial` are a missing-partial-modifier error. Both parts must be partial so the compiler merges them. Listing the same base interfaces on each part is allowed. I could fold everything into one file instead, but the split already exists on the other side, so I keep it.

This file also has no usings for what its members probably need. That includes `ConcurrentDictionary`, Akka `Source`/`Sink`, Graph types and `JsonConvert`. It also needs the new Selridor DTO and request namespaces, the Office365 handlers and extensions, and `Services.Api`/`Tasks`. No member may be defined in both parts. `UnprotectedAtKey` stays here, and the other part no longer declares it. I still need to check that the two files do not both declare any other field, constructor or method. A successful build is the main check, along with a document library backup run.